Scan results are still saved with a per-access-point protection mode (ERP) value, but we no longer want that data in the scanner or its database. Stop recording protection mode for each scanned access point so that saving and reloading scan results covers only the remaining fields, and existing behaviour such as RSSI and settings stays the same.

Right now the database round-trip test builds each scanned access point with the ap helper and then sets ProtectionMode to "ERP" plus the index before passing it to saveScanResultsToDB. After reopening the database it checks that the protectionMode column in test_scan_info holds that value for each test. Once protection mode is no longer part of WirelessAPInfo or the test_scan_info schema, the setter and that query would no longer compile or would fail at runtime. So the test has to drop both the assignment and the assertion, and it can go back to passing the ap(...) result straight into the LinkedList.

The rest of the test should still pin down what matters. Each test_id should have exactly one scan row, and the RSSI for bssid "S" plus the index should equal -60 minus the index. The font size saved through saveValues should come back as "11". The other changes probably remove the property from WirelessAPInfo, remove the column from the scan insert, and may touch the table definition. Those need a check so that no leftover reference to protectionMode remains in the save path, in the schema setup, or in any upgrade of existing databases.